On the ODBC page of the data source dialog, the button for building the ODBC connection string never appears, so users have to type the connection string by hand. The button should be visible next to the connection field, like the other page controls, so users can build the string interactively.

In InitializeComponent the odbcPage tab page has its children added one at a time: odbcConnection, odbcQueryLabel and odbcQuery all go into odbcPage.Controls. The btnOdbcBuildConnection field exists and is probably created and configured elsewhere in this method, but nothing adds it to the page's Controls collection. A WinForms control that has no parent is never shown, so the button is invisible even though it is wired up. The fix is to add it to odbcPage.Controls together with its siblings. I put it right after odbcQuery, before the page's own Dock, Enabled and Font are read from resources. Adding it from the form's constructor would also work, but it would split the layout away from designer code, and that gets lost or duplicated when the designer regenerates the file.

Because the page's properties come from the resources file, I still need to check that btnOdbcBuildConnection has its Location, Size, Text and TabIndex entries there. Without them it may overlap odbcConnection or show up with no caption. Its Click handler should also be checked to make sure it really is subscribed. A test, or at least a manual run, should open the dialog, switch to the ODBC page, and confirm the button is visible and enabled, and that clicking it fills in odbcConnection.